The server helper still produces server and database objects under the old EvtaVel type names, but the model types are now called SkyVisitor. The helper needs to return the renamed server and database types so that it compiles against the renamed models and callers get consistent objects. The public member names that callers already use should stay as they are.

Right now the EvtaVelServers property builds a list of EvtaVelServer objects. It decrypts credentials with SimpleAES, formats a connection string from each item's DataSource, UserID and Password, and fills in ConnectionString and Server. ParseXmlListOfEvtaVelDatabases parses the XML and yields EvtaVelDatabase objects with DatabaseName and ConnectionString read from child elements. The model classes are being renamed to SkyVisitorServer and SkyVisitorDatabase, so the helper has to construct and return those. The property initializers keep the same member names, which tells me the renamed types keep the same shape.

I'm deliberately keeping the public names EvtaVelServers and ParseXmlListOfEvtaVelDatabases unchanged for now. Renaming them as well would ripple into every caller in one step. Only the element types of the returned IEnumerable change, so callers that use var or the interface should be fine. Anything that names the old types explicitly probably needs updating, and I still need to check those usages. No logic changes here. A test should confirm that parsing a small XML sample yields SkyVisitorDatabase items with the expected name and connection string, and that each server's Server value matches its DataSource.